The solution code still refers to model classes through the shared class-name constant holders (MetaClass, the ClassName fields on handler and model types, and Constants.UnknownIndex for "not found"). We want to stop depending on those holders for class names and the not-found index, so the procedures build against the model without that extra layer. The contract item view, deliverable creation, strategy rules and strategy map code must behave exactly as they do now. Attribute and definition references (MetaAtt, MetaDef) stay as they are.

In this file the contract item handler reads the show properties with vx.GetClassShowProps(MetaClass.ContractItem). It removes the Currency column and inserts "Currency.Symbol" after the cost column when costIndex is not Constants.UnknownIndex. It then builds an AlfaSql on MetaClass.ContractItem with a left join to Currency, labels the Currency column with a translated class caption when cls.Name equals MetaClass.Currency, and creates deliverables through Cntx.CreateInstance(MetaClass.ContractDeliverable). Every one of these identifiers is only a carrier for a class name string or the value -1, so this file can drop the dependency by using the literals "ContractItem", "Currency", "ContractDeliverable" and -1 directly.

The one point I have to confirm is that the literals match the constants exactly. Class names are compared with == and used as switch case labels elsewhere, so a difference in case or spelling would quietly route a case the wrong way or make a SQL query fail. Constants.UnknownIndex is probably -1, because it is compared against IndexOf results, but I need to check that before replacing it. I leave MetaAtt and MetaDef alone, since they name attributes rather than classes and removing them is not part of this job. The attribute arguments on AlfaClass and AlfaMethod still need to be compile-time constants, and string literals satisfy that.

The other procedures get the same mechanical treatment: cost benchmarking, gaps, strategy rules, and the strategy map switch on parentClassName. A test should pin down that the contract item dataset still places Currency.Symbol directly after the cost column and that the Currency column gets the class caption. It should also check that duplicating an item still creates a ContractDeliverable, and that a strategy map created from a ValueNode still sorts its objects into X and Y objects.